The auto-purge action code in the LC2030 system controller no longer matches the shared LC driver enums. Those enums now use different names for the in-progress purge state, the running state, the pump operation modes and the sampler type. Because this code still uses the old names, it does not build against them, and the rest of the driver cannot ship until it does. The code should work with the current names and behave exactly as before. That covers the cancel and skip buttons, the run state, the pump-mode-dependent warm-up and equilibration display, and the sampler row shown after a configuration update.

This class turns auto-purge status into UI state. A line counts as in progress when its EnumAutoPurgeStatus is Doing. That value drives each per-line cancel button: the four pump lines, the auto-sampler-off line, InitConc, WarmUp and the two RI detector lines. It also drives the skip handling, where `_skippedLine` holds the index of the first sampler line that is in progress and `_autoSamplerSkipTriggered` latches the skip button off. UpdateSkippeButton releases that latch once a different line is in progress. SetStatusData sets AutoPurgeRunState from EnumAutoPurgeRunState.Doing. The pump mode defaults to HP_4_0 on reset, and the config path forces it to LP_4_0_MPS_4_1. SetWarmUpMethodData fills in the flow texts for both modes, and equilibration is shown disabled when the method's mode is HP_4_0. After a config update the sampler type is set to LAS_40.

The shared enums in CommonData now name these members differently, so every reference here has to move to the current names. In-progress becomes EnumAutoPurgeStatus.Purging. The running state becomes EnumAutoPurgeRunState.Run. HP_4_0 becomes EnumPumpMode.BGE and LP_4_0_MPS_4_1 becomes LPGE. LAS_40 becomes EnumSamplerType.SIL40. The only way to keep behaviour unchanged is to map each old member one-to-one onto its counterpart. Before I trust any substitution, I need to confirm in the enum definitions that each of these really is the counterpart and not a neighbouring value. That matters most for the status enum, where a Cancel state also exists and must still disable the buttons.

I could add the old names back to the enums as aliases, or compare on underlying integer values, so this file stays as it is. I don't want to do either. Aliases would leave two vocabularies for the same state across the driver. Integer comparisons would hide the meaning and break silently if the enum order ever changed. Using the new names directly keeps the compiler checking every reference.

The skip logic is the part most at risk of a partial edit. The guard that returns when nothing is in progress, the FindIndex that records `_skippedLine`, and the two checks in UpdateSkippeButton all have to test for the same member. If one of them still looked for a different state, the latch would either never release or release too early. The same applies to the pump-mode switch in SetWarmUpMethodData. Both case labels have to move, or the flow texts would silently keep their previous values for one mode. The InitConc check looks at methodData.PumpOperationMode and not the object's own property, and that stays the same. Only the member name it compares against changes. Several comments still talk about lines being "Doing" and about HP_4_0 mode. They describe the same concepts, and I keep their meaning intact.

Beyond this file, other files in the driver reference the same enums. I should search the solution for the old member names so no other caller is left pointing at them. The resource or UI code that displays the pump mode or sampler type by name probably needs a look too.

Tests should pin down the following:
- Each cancel button is enabled only when its line status is Purging and is disabled for Cancel and every other state.
- The cancel button for the auto-sampler-on lines is enabled whenever any of the first four sampler lines is Purging, whatever the skip latch says.
- After a skip, the skip button stays disabled while the same sampler line is still Purging and re-enables once a different line is Purging.
- AutoPurgeRunState becomes true for Run.
- The reset default mode is BGE, and the config path sets LPGE and SamplerType SIL40.
- Warm-up flows are formatted for both modes.
- Equilibration is disabled for a BGE method even when InitConc is true.